The PDF line element can't be built from its drawing inputs, so other code in the PDF library can't create a line from a document, an area, a pen width and a colour. Lines need to be constructible the same way as the other drawing elements.

The line class already has fields for its owning document, area, pen width and foreground colour. It has an aafSave override that serialises them, but no parametric way to fill them when a line is created. The rectangle element is getting the same kind of constructor at the same time, so I'm mirroring its shape: the clsPdfDokument by reference, then a RectangleF, an Integer pen width and a Color. The line has no background, so there is no back-colour argument. I'm keeping it Friend so only library code creates elements. A public settable API would let callers change the geometry after it has been stored.

The area's meaning needs spelling out in the doc comment. The line runs from the top-left to the bottom-right corner of rObszar. I still need to check that aafSave actually draws it that way. A zero-width or zero-height rectangle should then give a vertical or horizontal line. A test should build a line and check that the saved content uses the given width, colour and corner points.